The Home* test helper duplicates navigation and session steps that already live in the recording and course test helpers. Going home, waiting on a condition, picking a paired recorder, stopping a session and opening the extended settings behind their password each exist twice, and the copies have started to drift. For example, the two waits swallow different exceptions. The settings tests and the other Home* tests should use one shared copy of each step, so that a fix to a step reaches every test that uses it. What the tests check must stay the same.

Today HomeKit holds GoHome, Until, SelectRecorder, StopSession and OpenExtendedSettings next to its screen-reading helpers. GoHome presses Back up to five times, waiting 100 ms after each press, until MainActivity is current, then taps navigation_home. Until wraps AppFixture.WaitFor and treats InvalidOperationException, InvalidCastException and NullReferenceException as "not yet". OpenExtendedSettings opens settings, taps enable_ext_settings, waits for the keyboard and types the password. RecordingKit already has its own Until, but it only catches InvalidOperationException. It also already names the recorders through constants such as CR2. The duplication is the real problem. The two Until copies already disagree, and a condition that casts Host.CurrentActivity to TrainingActivity could throw InvalidCastException through the narrower copy.

I am removing these steps from HomeKit instead of having the other kits forward to it, because HomeKit's summary scopes it to small steps for the Home* tests. Navigation home belongs with CourseKit, and recorder, session and extended-settings steps belong with RecordingKit. In this settings test file that means every HomeKit.GoHome becomes CourseKit.GoHome, including the one in the finally block of the analysis-check test. Every HomeKit.OpenExtendedSettings becomes RecordingKit.OpenExtendedSettings. ScreenLines, WaitForUploads and WriteRecord stay on HomeKit because they are screen and file helpers, not navigation. I still need to confirm that CourseKit.GoHome behaves like the removed GoHome and that RecordingKit.OpenExtendedSettings types the same password.

RecordingKit.Until has to take on the wider exception filter from HomeKit.Until, and its summary wording should change to match, so the surviving copy is at least as forgiving. In the other Home test file, SelectRecorder(name) becomes RecordingKit.SelectRecorder(app, RecordingKit.CR2). The old version ended with GoHome, so an explicit CourseKit.GoHome has to follow it before PlannedToday. StopSession becomes RecordingKit.Leave in the finally block. I should check that Leave also handles the TrainingFinishedActivity and BorgScaleActivity screens and ends on the home tab. I also need to search the project for any remaining HomeKit call to the removed methods.

No new behaviour needs pinning. The existing tests should pass unchanged: the server address edit, the default-settings dialog, the location checkbox state, and the emulation file list reached through check_analysis. The notification test is the one most likely to show the exception-filter difference, so it should keep passing as well.